The alert popup form has names that mislead anyone reading it. The constants with value 0x0172 and 0 to 2 are named as if they were a custom alert-update message and alert states, but they are really the standard Win32 static-control image message and image-type values. The cross-thread delegate for drawing the alert bitmap has a meaningless name. The flag recording the streaming form's focus says "enabled" when it tracks "active". There are also redundant casts. I want these names and expressions to say what they mean, with the popup's behaviour left exactly as it is.

The alert form declares WM_ALERT_UPDATE as 0x0172 and ALERT_STATE_IDLE, SHOWING and CLOSING as 0, 1 and 2. Those are the values of the Win32 STM_SETIMAGE message and the IMAGE_BITMAP, IMAGE_ICON and IMAGE_CURSOR types. Calling them an alert message and alert states suggests a private protocol that does not exist. The toolbar form has the same 0x0172 value under the name WM_TOOLBAR_NOTIFY, and I am renaming that one to STM_SETIMAGE in the same pass. Using the Windows names in both forms keeps them consistent and lets a reader look the values up. The numbers stay the same, so nothing changes at run time. I still need to search this file for any use of the old names so every reference moves with the rename.

DrawAlertMessageBitmap passes itself through a delegate type called DelegateAlwaysInOPNutton when InvokeRequired is true. That name is unclear and has nothing to do with drawing a bitmap. I am renaming it to DrawAlertMessageBitmapDelegate and its parameter to bitmap. The signature stays void taking a Bitmap, so the cast of the method group and the object array built for the call still fit.

In DisplayAlert, wasParentEnabled is set when Form.ActiveForm equals parentForm, and parentForm.Activate() is called at the end if it is set. The nearby comment already describes recording whether the streaming form was active. The flag measures activation, not Enabled, so it becomes wasParentActive. The logic is untouched.

There are two cast cleanups. SourceConstantAlpha is assigned (byte)(255). A constant 255 converts implicitly to byte, so the plain literal is enough. This matches the same cleanup in the toolbar form. In the balloon text rectangle, the width argument is (int)(centerWidth + 1), and I plan to pass centerWidth + 1 directly. That only keeps the same value if centerWidth is an integer type. If it is a float, dropping the cast would stop truncating and shift the text layout slightly. I need to confirm its type before making that edit, and leave the cast alone otherwise. The first argument keeps its (int) cast because it multiplies by the DPI scale factor.

The point of all this is that nothing observable changes, so a test should pin the existing behaviour. Showing an alert from a non-UI thread should still marshal through Invoke and end in SetBitmap. After an alert, the streaming form should be reactivated only when it was the active form beforehand. The balloon caption should render in the same rectangle as before. The project should also still build with no lingering references to the old constant or delegate names.